Every end-of-level handler wraps the one screen it loads in a hand-built GameScreen array before calling LoadingScreen.Load. That adds noise to many level files and makes the calls harder to read. Screens should be passable straight to the loader, with the same behaviour as today.

In this level, endOfLevelMessageBox_Cancelled calls LoadingScreen.Load with the loading-is-slow flag set to true, ControllingPlayer, and a one-element GameScreen array holding a new TestLevel. endOfLevelMessageBox_Accepted does the same with a new Level1. So cancel brings up a fresh TestLevel and accept moves on to Level1. The array is pure ceremony. The same wrapper appears in the end-of-level handlers of many other levels, and in two files it is even split across two lines.

I plan to pass the new screen directly as the last argument and drop the array syntax. That only compiles if Load's last parameter is a params GameScreen array, so I need to check its signature before touching the call sites. A params parameter still accepts an explicit array. It also handles the multi-screen case, where BackgroundScreen and MainMenuScreen are passed together, so I don't need a single-screen overload.

The other arguments stay exactly as they are. A test should confirm that cancel still loads a new TestLevel instance and accept still loads Level1, each as a single screen.